The classification code for cases reads Anthropic token-usage fields using string literals that are typed out by hand in two places: "input_tokens", "output_tokens", "cache_creation_input_tokens" and "cache_read_input_tokens". One place fills the token counts on the result object, and the other writes the usage section of the log. The rest of the code keeps provider strings in constant classes. These literals should follow the same convention, so a typo or a future rename of a field is fixed once and cannot leave the two readers out of step.

The result construction fills TokensEntrada and TokensSalida by calling f_int_obtenerUso on p_obj_respuesta.Uso with the literal keys "input_tokens" and "output_tokens". The logging routine builds a "=== USO DE TOKENS ===" block by indexing t_job_uso with those same two literals plus "cache_creation_input_tokens" and "cache_read_input_tokens". It falls back to "0" when a value is missing. Triage fields in this file already come from ConstantesClasificacionCasoAI, for example c_str_usuarioAsignado, so these raw provider field names are the odd ones out.

These names belong to the Anthropic usage payload, not to case classification. So I am pointing both call sites at ConstantesAnthropic with four names: c_str_campoTokensEntrada, c_str_campoTokensSalida, c_str_campoTokensCacheCreada and c_str_campoTokensCacheLeida. Putting them in ConstantesClasificacionCasoAI would mix provider protocol details into the domain constants. A private const inside this file would not help any other code that parses the same payload. I still need to confirm that ConstantesAnthropic already declares these four constants with exactly the current literal values. If it does not, I add them there. Any drift would silently turn the logged counts into "0" and the token properties into whatever f_int_obtenerUso returns for a missing key.

Behaviour should not change. The null-conditional access and the "0" fallback in the log stay the same, and so do the log labels. A test should feed a usage object with all four fields and check that TokensEntrada and TokensSalida and the four log lines carry the right numbers. A second case should omit the cache fields and confirm that they still log as "0".